The main-menu bonus-cat tests assume the present box starts empty. They assert an exact hasPresentNum of 1 or 0, so they break whenever the player already holds presents, such as a login bonus. The tests should check only what tapping the cat changes.

Right now the bonus-cat tests call ToMain, tap the cat, and then assert that PresentStock.instance.hasPresentNum equals 1 for a present, or 0 for NEKOCAN, which pays out through the movie reward instead. That only holds while nothing else has put a present in the stock before the tap. The startup test is moving away from exact counts too. It now checks the newest entry's reason and presentNum. So I expect the stock may already hold entries by the time a test reaches Main.

I'll read hasPresentNum before the tap. For a present I'll assert it went up by exactly one, and for NEKOCAN I'll assert it is unchanged. A larger count alone doesn't prove the cat gave the right item. So I'll also assert that GetPresentList()[0].kind equals the tapped kind. That relies on the list putting the newest present first, the same ordering the startup test now relies on. The PresentText and movie-count checks stay as they are.